The generated protobuf writers for Direction and Anchor pick the wire number by naming each enum member in a switch. The rest of the serializers are moving away from naming enum members, and the naming shows the problem: WallOrientation members appear under different names in different serializers, and BuildEnvironment now lives under AppConfig. Wherever a name does not match the enum the build sees, the serializer does not compile. Writing Direction and Anchor, for example as fields of a tutorial position message, must not depend on member names. The wire numbers must stay the same, and unknown values must still throw.

Today the Direction writer switches on val and has a case for each of North, East, South and West, writing 0 to 3 with ProtoWriter.WriteInt32. The Anchor writer does the same for nine members and writes 0 to 8. Its order is its own: South is 1 and East is 2, the reverse of Direction, and a comment warns that the two tables must not be merged. Any other value reaches the default branch and calls ThrowEnumException, so the object is left half written.

The weak point is that every case label names a member. The mapping only needs the member's value, but it compiles only if each name resolves. The serializers that change with this one show how fragile that is. WallOrientation appears as HORIZONTAL/VERTICAL/NONE in one and as XAligned/ZAligned/NonAligned in another. BuildEnvironment is moving to Belsavel.Core.Initialization.AppConfig.BuildEnvironment. A renamed member or a moved type breaks the build even though nothing on the wire has changed.

My plan is to make each case label a cast of its underlying number to the enum type, such as ((global::Belsavel.Core.Direction)(0)), and to leave the WriteInt32 argument beside it alone. The other serializers are changing the same way, including the read side where one exists, so all the generated code follows one pattern. One alternative the code suggests is dropping the switch and writing (int)val directly. I reject that because it would stop unknown values from throwing, and it would silently fold Anchor's explicit table into the enum's own numbering. Keeping the switch keeps both the table and the default branch. A type rename would still need the fully qualified name updated, and the BuildEnvironment move already needs that elsewhere.

The main risk is an assumption this relies on. Each cast number must equal the underlying value of the member the old label named. For Direction that is probably North=0 through West=3, but I still need to check the enum declarations. Anchor needs more care. The new label ((Anchor)(1)) matches the old Anchor.South only if South's declared value really is 1, and likewise East must be 2 and so on through Center=8. If the enum is declared in a different order without explicit values, the cast labels would change which wire number a member gets. Before relying on this I need to confirm each member's declared value against the old table. Duplicate constants are not a new concern, because duplicate member values would already have clashed as labels. The default branches stay as they are, so a value cast from an out-of-range integer still reaches ThrowEnumException.

The other things that have to change are the matching serializer files: the WallOrientation read and write switches and the BuildEnvironment writers, including its new nested type name. I also need to check that TutorialActionPositionInfoMessage, which carries a direction field at 8 and an anchor field at 9, uses these writers through the model.

A test should serialize TutorialActionPositionInfoMessage once for every Direction member and every Anchor member. It should check that the varint at fields 8 and 9 matches the old tables. Anchor.South and Anchor.East matter most, because they should give 1 and 2 while Direction.South and Direction.East give 2 and 1. The test should read each message back. It should also check that an undefined value, such as (Anchor)99, throws instead of writing anything.